The plane-slicing code uses placeholder names for its raycast results. The bool returned by `P.Raycast` is called `foo`, and the float distance is called `foo` in one place and `fuar` in another. Anyone reading the triangle-splitting logic has to work out what each one holds. That makes the intercept math harder to follow and review, even though it is already delicate: sign flips, zero-distance checks and vertices lying on the plane. I want these variables to have names that say what they mean. Slicing behaviour must stay exactly the same.

Each place that computes an intercept does the same thing. It builds a `Ray` from one vertex along the line through another, calls `P.Raycast` with an out distance, and checks whether that distance is non-zero. In the later edge-splitting blocks it also accepts the case where the start vertex lies on the plane, via `P.GetDistanceToPoint`. Where the raycast reports no hit, it negates the distance and places the new point at the start vertex plus the direction times that distance. The logic is reasonable, but the names hide it. In the earlier two blocks, the bool result is `foo`, while the distance already has the sensible name `dist`. In the edge-splitting blocks, the float distance itself is `foo` in one branch and `fuar` in the other, and the bool results are `q` and `qz`.

I'll rename the boolean in the earlier blocks to `hit`, since it records whether the ray struck the plane. I'll rename both float distances in the edge-splitting blocks to `dist`, to match the name already used for the same out parameter elsewhere. Using one name for one concept across the file is the point. Inventing distinct names like `dist1` and `dist2` would suggest the two branches compute different kinds of quantity when they don't. I'm leaving `q` and `qz`, along with `dir` and `ir`, as they are for now. They are short but not misleading, and I want this to stay a narrow, mechanical rename.

The main risk with reusing `dist` is C#'s scoping rule. A local can't be declared in a nested block if an enclosing scope of the same method already declares that name. The earlier blocks clearly rely on a `dist` declared somewhere outside them. So I need to confirm that the method with the edge-splitting code doesn't also declare `dist` in an outer scope. If it does, the new declarations inside the `if` blocks won't compile. The two `float dist` declarations sit in sibling blocks, which C# permits. The two `bool hit` declarations also appear to be in separate branches, but that's worth a glance too.

Every use of each variable has to change together: the declaration, the `out` argument, the non-zero test, the negation and the point computation. A missed reference would either fail to compile or, worse, silently bind to some other `dist` in scope. `hit` appears only to be assigned and not read afterward. That is no reason to drop the call, though: it fills `dist` through the out parameter, and that is what the code needs.

Since behaviour should be identical, the useful check is a regression one. Slice a few representative meshes before and after, and compare the resulting vertex and triangle arrays. The comparison set should include a triangle with a vertex exactly on the plane, so that the `GetDistanceToPoint(...) == 0` branch is exercised. It should also include a case where the raycast misses and the distance gets negated, because that is where a mis-renamed variable would show up.